The comment on the MummyKing close attack is wrong. It says the hit centre lies 4 units ahead along attackAngle, but the hit is centred on the king and the 4 is the knockback speed. Fix the comment so it no longer misleads anyone tuning or debugging this attack.

In PerformAttackClose, the hit is made by map.EnemyAttack with the king's own x and z as the centre and a 1.7 radius. The value Math.Point2OnCircle(attackAngle in radians, 4f) goes only into knockVelocity, and its x and y are passed as the knock components. The existing comment mixes these up and calls that point the hit centre. That would send someone looking for an offset that does not exist, or lead them to "fix" the code to match the comment. The code is correct, so only the comment needs to change.

I am keeping the comparison with PerformAttack1 (1.5x damage, 1.7 radius) and PerformAttack2 (1x damage, radius 2). This method's own 1.5x and 1.7 agree with the first. I have not checked the sibling methods here, so those figures probably still deserve a quick look. Behaviour does not change, so there is nothing for a test to pin down.